The test suite carries trivial tests that only restate obvious behaviour, such as reading a constructor value back through the `IArgument<int>` interface. They add upkeep and tie the tests to namespaces like ExcelReader utils without catching real regressions. The suite should keep only meaningful checks.

Right now this test class ends with `Argument_ValueReadThroughInterface`. It builds an `Argument<int>` with 42, reads it back through `IArgument<int>`, and asserts the value. That only proves a property getter returns what the constructor stored. It is also the only reason the file imports `BrineRen.Revit.ExcelReader.Utils`. I can drop the test and that import together. I still need to check that no other code in the file relies on the namespace before removing the using, because a dangling import is harmless but a missing one breaks the build.

The same kind of test shows up elsewhere and should go too: the hip/valley tab caption tuple checks, the `ConfigurationNaming` notification recording, and the `MultiSelectItemsWithColumnCaptions` Items-notification test. Their now-unused usings (`HipValley`, `System.ComponentModel`) go with them. I'm not replacing any of these with new tests. The remaining tests in each class, such as the twin/host item assertions here, stay unchanged. Afterwards the suite should still build and pass with nothing else depending on what I take out.